The plot-dialogue window still reaches shared services through the old HMSingleton accessor. It also sends the quest-progress update with an ID from the retired SPacketDef enum. The rest of the client is moving to a single singleton accessor and one message-code enum. This window needs to follow, so that it builds and so the server receives the progress message under the ID it now expects.

In this window, three places touch shared state. The table load for a dialog's talking list goes through HMSingleton<LoaderManager>. CloseWindow checks HMSingleton<FightContextVO>.Instance.IsFighting before restoring the main UI. The task-step branch builds a Packet from SPacketDef.CS_QUEST_CHANGE_PROGRESS before writing the protobuf and calling Session.Send. Other files are already moving to SingletonGeneric<T> and MsgCode. The loader and fight-context lookups here should read from that same shared instance, and the quest packet needs the ID the server now handles. I will switch each call site directly rather than adding a local alias or wrapper, to stay consistent with the other files.

The quest message is the risky part. The new name, MsgCode.CS_QUEST_CLIENT_PROGRESS, is not a simple rename of CS_QUEST_CHANGE_PROGRESS. I still need to confirm it has the numeric value the server expects for the progress payload. The surrounding logic stays as it is: the payload and progress % 1000 keep their current form, and so does the early return on a missing dialogId. A test should confirm that advancing a task sends a packet whose ID equals the new code. It should also confirm that closing the window during a fight does not reopen the main UI.